When the drone flies into the tornado's cylinder or the random-position trigger zone in the city level, its rotors treat the contact as a crash. These zones are meant to act on the drone, not damage it. Flying through them should be safe for the rotors.

The level builder creates the tornado's cylinder as a trigger box and attaches tornado_collider to it. It also creates the "Random_trigger" zone as a 4×4×4 trigger box with Random_position on it. Neither object gets a tag, so both stay untagged. The rotors are built elsewhere with a Prop_fx_contact trigger and a "crash" clip. It probably treats any untagged collider it meets as a hit, so passing through these zones reads as a crash. Tagging both objects "action" is probably the distinction the rotor contact code already makes for gameplay volumes. That is less intrusive than changing the rotor script or moving the zones to another layer. Moving layers could also change what their own scripts detect. I should confirm that "action" is a defined tag in the project, otherwise assigning it fails.

A test should fly or place the drone's rotors inside each zone. It should then check that no crash or broken part is reported, while the tornado and random-position behaviour still fire. I'll leave a short comment at the cylinder explaining the tag.